The button and axis query methods on IInputService name their integer parameter actionButtonName or actionAxisName. In fact the value is a numeric action id, and the subscribe methods already call the same thing actionId. The names should say that consistently, so callers stop thinking they pass names.

In IInputService, GetButton, GetButtonUp, GetButtonDown and GetButtonTimePressed take an int called actionButtonName, and GetAxis takes an int called actionAxisName. The interface comment says action ids are RewiredActions, and SubscribeAxis already names its parameter actionId. So the "Name" wording is simply wrong for an int, and the interface is inconsistent with itself. I'll rename every one of these parameters to actionId. Splitting them into actionButtonId and actionAxisId would not fit, because SubscribeAxis already uses the plain actionId.

Renaming a parameter changes no behaviour or signature type. The risk is callers that use named arguments, such as actionButtonName: x, because those stop compiling. The decorator class implements these methods as virtual pass-throughs to decoratedService, so I'll rename its parameters too and keep them matching the interface. Other implementations and any overrides of the decorator probably need the same rename; I still need to check those and search for named-argument call sites. A compile is the real check here. No behavioural test is needed beyond the existing ones passing.